The LDAP group search builds its filter with the user id attribute name instead of the group id attribute name. When a schema defines the two differently, looking up a group by its id finds nothing. The search should match on the group's own id attribute.

The group search builds an LDAP filter that requires the object class to equal the configured group value and the id attribute to equal the search string. It takes that id attribute name from Context.Schema.UserAttributes.IdAttributeName. That is the wrong section of the schema for a group lookup. It works only when the user and group id attributes happen to share a name. In any schema where they differ, the filter asks a group object for a user attribute, matches nothing, and the follow-up search that needs primaryGroupToken gets no token.

The fix is to read the name from Context.Schema.GroupAttributes.IdAttributeName, which probably exists alongside the user section. The placeholder order, the object-class clause and the attribute list stay as they are. I should check the other searches for the same slip. A test should set up a schema with distinct user and group id attribute names and confirm that the filter string uses the group one.